On Mono, the entry overview draws rows wrongly. Each entry goes into the current list and also, greyed out, into the list of all entries. In the all-entries list the copied rows' cells appear in the wrong places, where the current list's rows sit, so the overview is unreadable. The greyed copy should show the same texts and still refer to the same entry. Each list should draw its own cells correctly, as it does on .NET.

The overview fills two lists from one source. For each entry it builds a ListViewItem, adds it to lstCurrent, then calls lstItem.Clone. It colours the copy and its subitems gray for the all-entries list. This happens in three places. In one of them lstItem is reassigned to the clone before colouring. On Mono, ListViewItem.Clone does not give the copy subitems of its own. The copied cells stay tied to the original row, which belongs to lstCurrent, so the second list draws them at the first list's positions. The gray colour set on those subitems probably also reaches the original row.

I don't want to depend on Clone's subitem handling at all. Instead I'll add a small shared helper. It builds a fresh ListViewItem from the texts of the source's SubItems and copies Tag, since the lists use the tag to identify the entry. Each subitem is then new and belongs only to the copy. The three Clone call sites switch to it, and the gray colouring that follows stays as it is.

The trade-off is that only the texts and Tag carry over. Any other per-item state, such as ImageIndex, Checked, fonts or per-cell colours set earlier, is lost. I still need to check that the rows built here set nothing beyond text and tag that the all-entries list relies on. A test should open the overview with entries and check that the two lists hold separate row and cell objects with matching texts and tags. It should also check that lstCurrent's cells keep their original colour while only the copies turn gray.